The Apptio extension's catch handlers log failures under the POST log subject, while the Apptio and ServiceNow REST integrations log under several different subjects. All REST integration failures should share one subject, so that operators can filter and review them in one place.

In this Apptio class, two catch blocks (near the top of the file and around line 200) call FileHelper.WriteToLogHelper with ex.GetCombinedMessageFromAllExceptions() and LogSubjects.POST. Sibling Apptio code uses LogSubjects.APInotics, and the ServiceNow data getter uses LogSubjects.ServiceNow. So errors from what is really one family of REST integrations end up under three subjects. I'm standardising on LogSubjects.REST. I'm not inventing a new per-extension subject, because grouping all of them is the point. In these two handlers only the subject argument changes; the message text and the catch-all behaviour stay as they are.

The same switch has to happen in the other Apptio and ServiceNow files. Separately, the ServiceNow files move from AlfaLogEntryType.Info/Error to INFO/ERROR. The enums probably change elsewhere, so I need to check for other references to POST, APInotics, ServiceNow and the old entry-type names, or the build will break. A test should check that an exception thrown inside these blocks is logged under REST.